Updates in the data access layer record a row's sync state inconsistently. Each domain class uses its own enum and its own rule, and some keep the wrong state. Every update should follow one shared rule: a row never synchronized stays new, and any other row is marked changed.

On update, this method currently writes @modSyncState from SyncState. A row at NotSynchronized keeps that value, and every other row becomes ModifiedFromMobile. Sibling domain classes follow their own versions of this. Some keep Modified and turn everything else into MasterInProgress. Some keep InSync and turn the rest into DataChanged. One keeps MarkedForResend and writes UpToDate otherwise. Because of this, the meaning of the stored integer depends on which table the row is in, and the sync code cannot treat all tables the same way. I am moving every update onto one ModSyncState: New is kept, and anything else is stored as Changed.

Here the conditional keeps its shape, since the rule already had the right intent and only the vocabulary changes. The other update methods get the same expression, and wherever an enum was compared directly, I compare against the int-cast value. Before relying on the stored integers, I still need to check that New and Changed map to what the schema and the sync readers expect. A test should update a row that starts New and confirm it stays New. It should also update rows in several other states and confirm each one is stored as Changed.